An instance registered with LifetimePolicy.External can disappear once nothing outside the container references it, so a later resolve of that registration fails or yields nothing. External objects should stay resolvable for as long as the registration stands, and the container must still never dispose them.

Today the adapter maps LifetimePolicy.External and ExternallyControlled to Unity's ExternallyControlledLifetimeManager. It uses the same manager for the adapter's own IDIContainer self-registration and as the fallback in RegisterInstance when the policy has no instance form. That Unity manager holds its value only through a weak reference. A caller that registers a freshly built object and drops its own reference can therefore lose it to the garbage collector. The "not owned, not disposed" half of the contract holds, but the "stays available" half does not.

I'll write a small lifetime manager that keeps a strong reference and does no disposal. It implements the instance, type and factory manager interfaces so every path that used the old manager can take it, and it returns a fresh instance from OnCreateLifetimeManager. All three call sites switch to it. The test registers a new Clock with no other reference, forces a collection, resolves it by name, disposes the root, and asserts that the clock is present and not disposed.